The local variables in FlowManager.InsertAction carry meaningless names such as flag2, num and num2. That makes it hard to see which one says whether the reference action exists, which one is its position, and which one is where the new action goes. Give them descriptive names so the insertion logic reads clearly, with no change in behaviour.

InsertAction checks whether actionsToProcess contains an action of type referenceAction and keeps that answer in flag2. It then finds the first match with Find, takes its position with IndexOf into num, and works out num2 as num + 1, since flag is always true. num2 then drives both SetSiblingIndex and actionsToProcess.Insert, so the hierarchy order stays in step with the processing order. None of this is wrong, but a reader has to trace each of these names to learn what it holds. I'll rename flag2 to hasReference, num to referenceIndex and num2 to insertIndex. These three are confined to this block, so nothing outside the method needs to change.

I'm leaving flag and flowAction alone. flag's purpose, an insert-after-versus-before switch that is always true, is already covered by the existing comment. Touching the ternary or removing flag would stray from a pure rename. flowAction is also used further down as the key into originalCompletedJumps, and that part is outside this edit. Because the logic is untouched, tests should show no difference. An existing or simple test can still pin down that the inserted action lands right after the first action of the reference type, in both the list and the transform sibling order.